In the cash register control, clicking the BELTAVEL logo does nothing, although it should open the help page in the default browser as it does elsewhere. The control also carries two tax-detail field declarations that should not stay in this part of the class. Separately, one startup comparison can fail when a configured text value is empty. The control should build cleanly, open the page on click and start without errors.

Right now imgBELTAVEL_Click in ucCaja has the right signature and body: it builds a Process and relies on the shell to open a web address. But it has no Handles clause, so nothing ever calls it. The same problem exists in ucCotizador, so I am fixing both the same way, by adding Handles imgBELTAVEL.Click. I am not adding an AddHandler in the load event, because every other handler in these controls is declared with Handles. A test should click the image and check that the handler runs.

The jagged arrays cDetImpRet and cDetImpTra are declared as class-level fields in this part of the partial class. The new ucCaja part grows the control. If the fields are declared there too, or the code that used them has moved, keeping them here either duplicates a member or leaves dead state behind. I still need to confirm that every reference to them resolves after I delete them.

Last, the late-bound startup comparison calls CERDemostracion.Trim, which throws if the string is Nothing. The VB Trim function returns an empty string in that case, so I switch to it. The comparison stays the same otherwise.